The UI root manager is out of step with the player-info interface, which now exposes the level-up flag and the account level under different accessor names. Until it is updated, the one-time level-up introduction and the module unlock check in this manager cannot work. Separately, code that only knows which screen it wants currently has to invent a "from" screen to switch to it. I want the manager to use the current player accessors, with the same behaviour as before, and to let callers switch by naming only the target screen.

Right now, after any pending screen is handled, the manager asks the player info whether a level-up introduction is needed. If it is, it opens USERDETAINFOSCREEN_RANK with SCREEN_TYPE.INVALID as the source and then clears the flag, so the introduction shows only once. The module unlock check compares the player's level to iIModuleOpenLevel and the VIP level to iIModuleOpenVip, both with >=, and needs both to pass. Both paths call player-info accessors by names that probably no longer match the player-info class, since other screens are moving to the new names. I am switching to IsLevelUp, SetLevelUp and GetLevel. The ordering stays as it is, and so do the clearing of the flag and the comparison bounds. Only the names change.

For switching screens, I am adding an overload that takes only the target and passes SCREEN_TYPE.INVALID as the screen to leave. The manager already uses INVALID as the "no source" value when it opens the rank screen, so this follows the existing convention. It also saves each caller from writing that sentinel. I still need to check how the two-argument SwitchTargetScreen handles an INVALID source, so that it does not try to close or look up a screen that does not exist.

A test should check three things. First, the rank introduction opens once when the level-up flag is set and is gone afterwards. Second, a module unlocks when the level and VIP exactly equal their thresholds, and stays locked when either one is below. Third, the one-argument switch behaves the same as the two-argument call with INVALID.